Special deals defined in the game configuration never show up. The loader throws away the specialDeals section, so the list is always empty. The configured deals should be loaded in the order they appear, so that store products can be offered as those deals.

Right now GameConfig's loader handles nearly every section by calling a config type's GetManyByXml on the matching child nodes. specialDeals is the exception. It is just set to a new empty List<SpecialDealConfig>, and a comment says the section is not read. Whatever deals the XML declares, SpecialDealMgr and any lookup by product id have nothing to work with. The fix is to handle it the same way as peaceTreaties and nations: call SpecialDealConfig.GetManyByXml on rootNode.FindChild("specialDeals").FindChildren("specialDeal") inside the existing profile scope, and drop the stale comment.

I still need to confirm that SpecialDealConfig.GetManyByXml exists and keeps the document order. I also need to check how it copes with a missing specialDeals node, since the other sections assume it is present. A test should load two deals and assert their ids come back as 1 then 2. It should also assert that SpecialDealConfig.Get("deal.war.pack") resolves to deal 2, because that product id begins with that deal's productId.